When a user changes a planning fee to a fee type such as "Application Fee", the Waive drop-down keeps its earlier state. It stays enabled and can still show "Waive" even when the new fee type does not allow waiving. Waive availability should be re-evaluated whenever the fee type changes, so stale waive settings are not saved.

In the fee-type change handler, the code computes bDifFeeTypeSelected and then enters a block guarded by bDifFeeTypeSelected && fee.FeeType > 1. That block loads the new fee's info and also evaluates waive access. The access check combines fee.IsWaivable with CurrentUser.HasAccess on the application-type and status access objects. Because of that guard, picking a fee type with FeeType of 1 or less changes the type but never re-runs the waive check, so ddbWaive keeps whatever it had. Keeping the value/quantity reset under the existing guard makes sense. I plan to close that block and run the waive evaluation under its own bDifFeeTypeSelected condition.

The waive check reads plan.ApplicationType and plan.PlanApplicationStatus, and plan is declared inside the guarded block. So I have to hoist the CompList.GetById lookup above it. Once the check runs for every type change, a null plan needs a look. In the test I open with the APP "Application Fee" type and set ddbWaive to "Waive". Then, after setting ebFeeDescription, I assert that ddbWaive is disabled and its value is "None".